The summary view model's public method is misspelled "UpdateSummery", and its cancellation token parameter is misspelled "cancelationToken". Callers in the user control, the setup wizard and the settings view model all use the wrong spelling. Correct the spelling everywhere so the API reads properly and is easier to find.

Today BackupSetSummaryViewModel exposes an async void UpdateSummery(IBackupSet, CancellationToken cancelationToken = default). It links the caller's token with its own source, so a newer call cancels the count still running. This user control calls it twice. One call comes after UpdateAllSpecialRootFolders, and one is the initial load, whose comment also says "summery". The setup wizard calls it after LoadViewModelData, and the settings view model calls it without a token. The behavior is fine. Only the names are wrong, and a public misspelling keeps spreading to each new caller.

I'm renaming the method to UpdateSummary and the parameter to cancellationToken. I'm not leaving an obsolete alias behind, because every caller is inside this UI code and gets updated together. The default parameter value stays, so the settings call still compiles without a token. Renaming the parameter only breaks callers that pass it by name. The ones I know of pass it by position, but I should still search for "UpdateSummery" and "cancelationToken:" across the project, including any bindings or reflection. If a successful build shows no stale references, that is enough. No behavioral test is needed.